Several gameplay values that have nothing to do with missiles or radar are currently tied to missile and radar tuning fields. Enemy tank heights, starting turret angle controls, enemy ship spawn distance and ship speed limits all follow whatever missilePower, missilePower2 or RadarRange hold. Retuning missile strength or radar reach would silently move enemy tanks, change turret setup or shift where ships appear. Each of these values should be fixed on its own, keeping today's numbers, so that missile and radar tuning affect only missiles and radar.

Today the level setup and restart branches reuse tuning fields as convenient numbers. Every block that resets a level sets controlangulotorreta1 through controlangulotorreta4 to missilePower2. It places tankposition and tankposition1 at a Y of missilePower, and the first block does the same for shipMintrucuPosition and shipMaxtrucuPosition. The difficulty handlers build shipMinPosition with a Z offset of camera.Position.Z minus RadarRange. Easy uses missilePower as shipMaxVelocity and Normal uses it as shipMinVelocity. None of these are really about missile power or radar reach. They are a turret control starting value, a ground height, a spawn distance and a speed bound.

The cause is simple coupling. The fields happen to hold the right numbers, so they were reused. Nothing in the names says an enemy tank's height depends on missilePower, and the existing comment openly states that enemy heights use missilePower as their Y. Anyone tuning weapons or radar would reasonably change those fields without expecting ground units to float or sink. The same thing happens in the other files: bomb and missile detonation height uses shipMinVelocity1, explosion and flame heights use missilePower2, and the visual-aid distance also uses missilePower2. Those files get the same treatment.

I am replacing each use with the literal value it stands for. That is 100f for turret controls and the heights that used missilePower2, 50f for tank and truck heights and the ship velocity bounds that used missilePower, and 20000f for the near spawn edge that used RadarRange. The other obvious option is to add named constants such as a ground height or turret default. The code already writes sibling values as literals, though. The -10000f hidden positions, 30000f for shipMaxPosition, 80f and 30f for velocities and 110f for camera height all sit right next to these lines. Using literals keeps the setup blocks consistent with that style and does not invent a new naming scheme. The comments that mention the fields by name also have to change so they state the plain numbers.

The main risk is behaviour change. The substitution only preserves gameplay if missilePower, missilePower2 and RadarRange really hold 50, 100 and 20000 at every point these lines run. missilePower1 is reassigned per difficulty to 30, 35 and 40, so I still need to check whether any of the replaced fields is also written at runtime, by difficulty, upgrades or loading. If one is, the old code was effectively dynamic and freezing it is a real change that I would need to weigh. I also need to check whether the fields have other readers once these uses are gone. If nothing else reads them, the declarations can probably be tidied later, but I will not remove them in this pass.

Coverage also matters. Every level-change branch repeats the same reset sequence: the opening block that also sets the truck positions, LEVEL01 entry, LEVEL02, the four later blocks using the 4900/3900 positions, and the menu path near the end. Missing one would leave a single level still coupled. I should search the whole project for the remaining reads of missilePower, missilePower2, RadarRange and shipMinVelocity1. Then I can confirm each leftover use is really about missiles, radar or ship velocity.

A test should pin down the state after each level reset and each difficulty selection. The turret controls should be 100, tankposition and tankposition1 should have Y of 50, and shipMinPosition.Z should be camera Z minus 20000. Easy should have shipMaxVelocity 50 and Normal should have shipMinVelocity 50. Bomb and missile detonation should happen below height 20, with blasts placed at height 100. A second check should change missilePower, missilePower2 and RadarRange before a reset and confirm that none of these values move.